Importing the same AD objects into the target tree more than once still creates duplicates. A unit or user copied earlier in the same session appears a second time under the same parent, and a user such as Bill Jones is added to Sales again on every import. Each object should stand once under its target unit, however often it is imported.

The duplicate check first picks the target unit: tgtNode itself when its ToolTipText is empty, otherwise its Parent. It builds an expected path from that unit's Name plus "/" plus newNode.Name and asks GetTargetNode for a direct match. When a match is found, copied is set to false, and that also skips the subtree. The check seems to catch objects that were loaded already, such as East under /Sales, but not nodes copied in this session. My guess is that copied nodes keep the path in their Tag while their Name is something else, so a lookup built from Name never matches. I still need to confirm that in GetTargetNode and in the copy code.

Instead of relying on Name, I'll resolve the unit once and compare each direct child's Tag with the unit's Tag joined to newNode.Name. If the unit's Tag is "/", the path is built without an extra separator. This also merges the two branches into one. The test should import the same unit and user twice and expect each once. It should also import Bill Jones into Sales twice and expect one tree node and one Msnp user, while East and its users stay skipped.